Assigning null to a proxied property on the remoting wrappers throws a NullReferenceException today. This affects ShutterOpen, ShutterClose and ShutterSettings on RMotionTransforms, plus many similar matrix, point and light-state properties on other proxies. Callers should be able to clear these properties by setting null, with null passed through to the underlying object, just as the getters already return null when the underlying value is null.

Each setter on RMotionTransforms casts the incoming value to the concrete proxy type (RMatrix3 or RMotionBlurSettings) and then reads Implementation. The ShutterOpen comment already warns that a null value throws when Implementation is read. So setting ShutterOpen, ShutterClose or ShutterSettings to null dereferences a null reference before anything reaches Impl. That is asymmetric with the getters in these proxies, which map a null implementation back to null. The InvokeRequired marshalling runs before the cast, so the exception surfaces on whichever thread ends up doing the assignment.

The smallest fix is a null check inside the setter: assign null straight to Impl, otherwise keep the existing cast. I'm not changing the rule that a non-null value must be the matching R-proxy. A non-R implementation still fails the cast, and widening that would be a separate decision. The same pattern appears in many other proxies (Tm, Mat, EeTM, TextTM, M, Ls, Color, MMatrix, MNames, MScale, Box, LocalData, Plane, BestWorld, BestScreen), so they all need the same guard to stay consistent. The comments that say null throws then become stale and should be revisited. A test should check that setting each property to null stores null on the implementation, and that a valid proxy still unwraps as before.